Choosing Theseus on the keyboard and starting a game should reliably reach floor 1 in spring with him as the only player. The art registration includes the SeasonTitles folder, which it should not load as plain textures. This matters because that start flow now needs test coverage.

Prefabs keeps a TEXTURES list of resource folders, indexed through ResourcePaths, that hold art other than prefabs, and Register() presumably walks each one and registers what it finds. SeasonTitles is one of those entries. My reading is that the season-title art is probably reached by some other route, or that loading it as a loose texture folder conflicts with how the season title screen gets it. That cause is inferred, so before removing the entry I need to confirm where SeasonTitles is actually loaded. I would rather drop the folder from the list than special-case it inside Register(), because the list is the single place that decides which folders count as plain art.

The edge case is that anything still reaching season titles through this path would lose its art. I need to search for that. The test helper calls Prefabs.Register() again on every boot after the first, so registration must also cope with being repeated. The new front-end test should pin down the whole start flow. It should check that GameLevel loads with one keyboard player at index 1 and that LevelNum reaches 1. It should also check that LevelTheme is LEVEL_Spring, that the active player carries Theseus, and that influence starts at 0.